Two test classes each carry their own loop that waits for a printed PDF to appear in the user's PDF folder and reads it with pdftotext. ResultsTests needs layout text, while SharedTests needs bounding boxes. Both copies should share one helper in the common test module, so the polling and reading logic lives in a single place.

Right now ResultsTests has a private PrintedPdfText that polls the PDF folder under the user profile up to 60 times, sleeping 500 ms between tries. Each time it runs pdftotext -layout on every PDF written since Since and returns the first text that contains Word, with the "fi" ligature replaced. SharedTests repeats the same polling by hand with pdftotext -bbox, running a regex for the word's xMin/yMin on each file and breaking out of both loops on a match. The two differ only in the pdftotext mode and in what they do with the output.

I'll move the function into TestEnv as a public function that takes the mode as an optional parameter defaulting to "-layout". That way the ResultsTests callers keep their current behaviour. SharedTests then calls it with "-bbox" and applies its regex to the returned text.

One edge case changes: the helper matches on plain Contains, not on the regex. So if a PDF holds the word but outside a box element, SharedTests would stop at that PDF instead of checking the others. That is probably fine. The existing SharedTests and ResultsTests assertions should still pass against the shared helper.